When a meter is reset, the background worker that reopens the serial port can have its port closed underneath it, because cleanup runs as soon as the worker is started. The reset should leave the port to the worker and close it only when starting the reset fails.

Right now the reset code closes the port, calls worker.RunWorkerAsync(port), and then a finally block closes the port again. RunWorkerAsync returns at once, so that finally runs while the worker may be opening the same port. The existing comment even admits nothing stops the two from overlapping. The worker reopens the port by itself, so the extra Close in finally is racing against it, and it can close a port the worker has just opened or is using.

I'll drop the finally and move port.Close() into the catch, beside the message box and the hiding of panel_resetMeter. That way the worker owns the port once it starts, and the port is still closed on the error path. I won't add locking or make the handler wait on the worker. The explicit Close before RunWorkerAsync stays. A test should run a reset and check that the worker's port is still open and reads keep working afterward.